The barcode parameter set exposes the module column count under the misleading name FormatFile. Code that computes the symbol width and picks out the 144 by 144 size reads as though it uses something unrelated. The property should be renamed to say what it holds, and its callers updated to match.

In the parameter-set class, the internal property FormatFile simply returns this.columns. The graphics code uses it in two places. One is the actual-width calculation, which multiplies it by xDimension and adds the left and right quiet zones. The other is the hrFlags check, which picks out the 144 by 144 symbol whose last two blocks hold one codeword fewer. Both places mean "columns", so the name hides the intent. Sitting next to Rows, it makes the 144 by 144 check look as if it compares rows against some file format.

I'll rename the property to Columns rather than add an alias, so only one meaning remains. Behaviour doesn't change: the getter still returns the same field. I still need to check other callers across the project, since a leftover reference would break the build. ProcessPciture is also oddly named, but I'm leaving it alone here. Existing width and 144 by 144 encoding tests should pass unchanged. That pins down that the rename is purely cosmetic.